When a driver parameter holds one of the host's own types, `getType<T>` returns T's default instead of the value, because the SDK's conversion does not know that type. Callers should get the value back exactly as the host would convert it.

Right now `getType<T>` looks up the key. For a missing key or a null dictionary it returns `default(T)`. Otherwise it hands the value to `SOLNOTECEntityConvert.fromValue<T>` and returns whatever comes back, with any exception also becoming the default. For host-specific types, `fromValue` probably has no mapping and gives back null, so the caller loses a value that `DriverEntityValue` itself could provide. I keep `fromValue` as the first path so existing conversions behave as before. Only when its result is null do I ask the value for a T through its own `TryGetValue`, and if that succeeds I return it. I don't put the host conversion first, because that could change results for types the SDK already handles.

One edge case: for non-nullable value types `result` is never null, so the fallback never runs for them. That fits, since host types are probably reference types. If `TryGetValue` throws, the existing catch still turns it into the default. A test should show that a host-typed parameter comes back intact, and that a plain int or string parameter comes back unchanged.